The menu cursor ignores its configurable displacement setting. It always moves a fixed 100 UI units from its start position, whatever displacementAmount is set to in the inspector. The cursor's travel should follow that setting so designers can tune how far the stick moves it.

Each frame, menuCursor.Update fetches the RectTransform and sets anchoredPosition to localPosReset plus the Horizontal and Vertical axes times a hardcoded 100f. The existing comment even admits that displacementAmount is unused. The field exists and is probably set per-cursor in scenes, but it has no effect. The fix is to multiply each axis by displacementAmount instead of the literal and to update the comment. I'm keeping the absolute-offset model, where releasing the stick snaps the cursor back to localPosReset. I'm not switching to accumulating movement, because the menu layout probably depends on the cursor returning home.

One edge case worries me. Any scene object whose displacementAmount isn't 100 will now reach different buttons than before. That should be checked against what the menus expect. The flight tests drive menus through Vertical/Horizontal plus Submit steps, so they would catch a mismatch. The volume-slider sequence should pin down that a horizontal step reopens the slider. Reset is also moving to GetButtonDown alongside this, so reload fires only once per press.